When a global save is loaded on a device whose time zone or culture is not UTC, the next daily challenge date can be read as a different moment, or fail to parse, from the one that was saved. That misplaces the daily reset. The date should load as the same moment wherever the game runs.

When the global save loads, m_nextDailyChallengeDate comes from globalSave.NextDailyChallengeDate through a bare DateTime.Parse. If the string is empty, it falls back to GetUTC7Date. The bare parse uses the current culture, so on some locales a stored day and month can swap or fail to parse. It can also come back converted to local time when the string carries an offset or a "Z". In a zone like America/New_York, that shifts the daily challenge day. I pass CultureInfo.InvariantCulture and DateTimeStyles.AdjustToUniversal so the value comes back as universal time, whatever the machine's settings. That needs the System.Globalization using. The empty-string fallback stays as it is.

I still need to check that the string is written with an invariant format on the save side, probably in ToGlobalSave. If it is not, reading and writing won't match. I am keeping the change at the parse rather than reworking how the date is stored.

The test should set TZ to a non-UTC zone, clear the cached time-zone data, and round-trip a global save through SaveManager. It should hold the next daily challenge date as written on the UTC-7 clock and check it comes back unchanged. Afterwards it should restore the original TZ so other tests aren't affected.